The proxy settings screen of the project user controls uses the old proxy option names, AutoDetectProxy and ManualProxy. Those names no longer match the renamed ProxySettingOption values, so the control must be brought in line or it will not build. Saving and loading proxy settings should still pick and restore the same radio button as today.

Today the control maps its radio buttons to ProxySettingOption. When rbAutodetect is checked, the save path sets objParam.ProxyOption to AutoDetectProxy. The final else branch sets it to ManualProxy and fills in the proxy type, host and port. On load, a stored AutoDetectProxy checks rbAutodetect and clears txtHost. The enum is being renamed elsewhere to AutoDetect and Manual. It looks like the same cleanup that turns AnalysisType's Manual, Silent and Schedule into ImmediateAnalysis, SilentAnalysis and ScheduledAnalysis. After the rename, the old member names here no longer exist.

I only swap the member names and leave the branching as it is. Casting to ints or string matching would hide future renames instead of letting the compiler catch them. One thing still needs checking: if ProxyOption is serialized by name anywhere, stored values written with the old names might not load. A test should save each option, reload it, and confirm the same radio button comes back checked. Other users of ProxySettingOption, such as VEProxyHelper, probably need the same rename.